The daily draw wheel's cell-by-cell spin depends on real frame timing, so how often the highlight moves varies with how long each frame takes. Both the single draw and the ten-times draw should move the highlight on every update while the spin lasts.

Today, in both the m_Drawing branch and the TenTimesDrawing branch, m_RotateInterval grows by Time.deltaTime each update. A step happens only while m_RotateEndTime - Time.time is still positive and the accumulator has reached ROTATE_INTERVAL_NORMAL. So the step rate follows frame timing. On a fast device several frames pass between steps. If deltaTime is tiny or zero, the wheel can stall even though the spin window is still open.

I'll make each update add ROTATE_INTERVAL_NORMAL itself. That meets the >= check on every call, giving one cell per update in both branches. I'm not touching the threshold or the timing against Time.time, so the spin still stops when m_RotateEndTime passes. That also means the number of cells covered now depends on frame count. I still need to check how the accumulator is reset after a step, and whether the final landing cell is still reached correctly. A test should confirm each update advances exactly one cell until the end time, for both draw modes.